The paging loop that fetches export packets from the web service is hard to read. It builds its request parameters in a variable called retJson, which holds no JSON. It puts each packet's reply in a variable called retbis, and it ends with the redundant expression bOk ? true : false. Clean this up so maintainers can follow the transfer code. Behaviour must stay exactly the same.

In this method, while records remain to import, the loop builds a query string. It holds the packet size (taille-paquet-extraction), codePoste and indice-debut, and it sits in retJson even though it is plain URL-style parameters. The loop passes it to applExterne.GetWebServiceDatas with the "transfert-stream-export" action and gets the packet back by ref in retbis. It appends that to leRetour, moves indice forward by tailleMaxiPaquet, and stops when indice passes nbEnregASimporter. The names mislead: retJson suggests a response and a JSON format, and retbis says nothing. I will rename them paramTransfert and retourPaquet, matching the French naming used elsewhere. The final return (bOk ? true : false) is the same as return bOk, so I will simplify it. The same tidying goes on in the related stream-reading code, with renames such as farFar to nbEnregLus and an unused TryParse result dropped.

This is a pure rename. I am not touching the loop bounds, the way the string is built, the break on a failed call, or the order of the arguments. I could also restructure the loop, for example to rethink the indice > nbEnregASimporter check, but that would change behaviour and mix concerns, so I am leaving it as is. The risk is a missed occurrence, which the compiler will catch because the old names disappear. A test should confirm that the parameter string sent for each packet and the concatenated leRetour are identical before and after the change, including when a fetch fails and bOk becomes false.